When a parcel has several contours, the exported XML repeats the parcel's full list of existing sub-parcels under every contour's element. The same sub-parcels then appear N times. They should be written once per parcel, under the first contour's element, so the document no longer duplicates data.

In this xmlKPT2 branch, each contour in `objcontours` gets its own element. That element holds an `AllBorder` built by `eEntity_Spatial6`. Right after that, `eExistSubParcels6` is called on the same `Node` with the whole `obj`. So a parcel with N contours emits its sub-parcel list N times, and the nearby comment describes exactly that behaviour. The sub-parcels belong to the parcel, not to any single contour, so one copy is enough.

The simplest fix is to keep the per-contour loop and the `AllBorder` writing as they are and guard the sub-parcel call with `cnt == objcontours[0]`. I choose reference comparison against the first list element over adding an index counter because it matches the loop's shape, and it should be safe as long as the list holds no duplicate entries (probably worth a glance). The same change is needed in the sibling writers (xmlMP, xmlMP9, xmlMP9_R03, xmlMP9Old, xmlKPT), and the comment needs updating too. A test should check that a multi-contour parcel yields sub-parcels in exactly the first contour's element, and that a single-contour parcel is unchanged.